The missing-signal message that `MercuryTransformationBase.HasVariables` returns is passed as a `ref StringBuilder`. Callers then have to create a builder that the method may overwrite anyway. The contract should say plainly that the message is purely an output, and every DSC and TGA calibration caller should match.

At present the DirectCp check creates `warningString` as a new `StringBuilder` and passes it by `ref` to `HasVariables` together with `requiredSignals` and `j`. On failure it notifies at Important level with "Failed DirectCp Analysis condition: " plus that text and sets `LastResult` to `fail_directCpAnalysis`. The TGA K-cell transform and the DSC temperature-calibration test use the same pattern with `errString` and `missingVariables`. `ref` implies the method reads what the caller passes in, but the builder exists only to carry the names of missing signals back. So I am changing the `HasVariables` signature to an `out` parameter and updating every call site to `out`.

`out` requires the method to assign the builder on every path, success included, so `HasVariables` needs a look to make sure it does. The initializers at the call sites become redundant but do no harm, and I can leave them. A test should pin down that the message lists the missing signals when the check fails and that it is non-null when the check passes.